Other parts of the game expect SDKManager to answer questions about IM binding, the user centre, TalkingData analytics, web ads and XG push. SDKManager answers none of these today, so those callers break. Without a platform SDK behind it, it should give harmless answers: nothing bound, no user centre, no analytics, no ads, no push.

SDKManager is a singleton MonoBehaviour that holds platform hooks. Some of them are already empty, such as PlayerRoleNameChagned, which does nothing. Other code probably calls more hooks than the class has: IM-binding state (whether binding is open, head URL, nickname), BindIM, the user-centre check and open, TalkingData support and channel ID, web ads and XG push. No platform service sits behind them, so I will add them as no-ops. The boolean checks return false, and the string fields start as string.Empty rather than null, so readers need no null check. Empty methods match what the class already does. Making each caller guard on the platform instead would spread the same checks across the code.

GetWebAds needs the most care. WebAdsData keeps result at -1 until an answer comes. Callers probably poll that field, so the stub must set refData.data.result to 0 at once, with the ads list left empty. Otherwise a caller could wait forever. This assumes refData.data is not null, which I still need to check at the call sites. GetTalkingDataChannelID returns "TalkingData" even though IsSupportTalkingData is false, so callers still get a usable non-empty ID. A test should check that GetWebAds leaves result at 0 with no ads, and that all the support checks return false.